Moving something that already stands on the farm works badly. After a long press the building jumps so its centre sits under the finger, and lifting that finger at once drops it or sends it back. There is no working way to turn it. A moved entity is also handled like a fresh purchase, so a sown field can lose its crop.

Wanted: a long press picks the entity up and it stays picked after the finger lifts. A drag then moves it by the finger's travel, not by snapping to the finger. A tap puts it down where it stands. A rotate button beside the finger turns it for good. A move onto another building is still refused, and a moved entity keeps its state and work.

Today ControlMoveTarget's Update raycasts the pointer onto the ground every frame the button is held. It puts the entity there, through mapObject.Normalize or by setting x and z directly, for new and picked entities alike. OnConfirmButton runs one path for both. It does the shopItem checks, pays if needed, clears entity and enable, and calls placed(). OnCancelButton destroys a new entity and otherwise puts the old one back. Control probably calls these two on release, depending on whether the spot is free.

That explains each complaint. A picked entity snaps to the hit point because it follows the pointer. The release of the long press that picked it up is itself a release, so confirm or cancel runs at once. A moved entity goes through placed(), and from there through afterPlaced(). That path also gives out an ID, clears shopItem and advances the tutorial, and it probably resets state such as a field's crop.

For movement I will record where each touch goes down on the ground (grabPoint) and where the entity stood then (grabPosition). A picked entity then follows grabPosition plus the finger's travel. A purchase still follows the pointer, as it does now. For the release problem I will not change Control. Instead a keepOnRelease flag makes the next mouse-up a no-op in both OnConfirmButton and OnCancelButton. It is consumed once, and only on GetMouseButtonUp. The flag starts true for a picked entity, because the long press's own release must not drop it. A new button-down clears it, and so does any frame in which the entity's position really changes. Comparing position after Normalize means grid snapping absorbs jitter, and a tap that does not move the entity puts it down where it stands.

Confirm for a picked entity must skip the purchase logic entirely. I will split EntityBase: a public standsPlaced() does the grid, territory and save flags. afterPlaced keeps the ID, shopItem and tutorial parts and calls standsPlaced first. The move path calls only standsPlaced, so state and work survive. For rotation, a static Rotate flips entity.revert and sets keepOnRelease. That way the touch on the button does not count as a put-down. The HUD side has to build DragRotateBar's RotateButton as a real clickable GuiButton wired to Rotate, offset beside the finger. When a pick starts I enable the bar at the pointer if the long press has not already, and show the button. A shared finish() clears entity, enable and keepOnRelease and hides the bar, so confirm and cancel both remove the button.

There is one more edge case. A purchase can be dragged out of the shop while something is still picked up. Begin should then send the old entity back through OnCancelButton before switching targets. Otherwise the old entity is left floating. OnCancelButton must check keptOnRelease before its null check, so a kept release never clears state.

Tests should pin down several behaviours. A hold then a drag onto a free spot leaves the building there with the rotate button shown, and it is still there after a restart. A drag onto another building is refused, the building returns to its spot, and the button is gone. Hold, click the rotate button, then tap, saves revert true. A drag on bare ground still pans the camera. A sown field moved by hold and drag keeps its crop. A hold followed by a tap puts the building down in place and hides the button, and a later tap on the storage opens its window as usual.